The character select screen, along with the store items, result screen, stage menu, reconnect dialog and other UI scripts, calls its tween helpers (ColorTo, LocalScaleTo, LocalMoveTo, TimeFtoS) through a utility class named JalsaLiaFunctionScript. Every other class in the game uses the CS prefix, and this name is out of step with them. I want the shared helper class to follow the project's CS naming so the codebase reads consistently. Every caller should keep working exactly as before: same colors, durations, easing, callbacks and delays, with no behavior change anywhere.

Right now CSCharacterSelectScript drives its visual state changes through static helpers on JalsaLiaFunctionScript. EnableSelect tints m_AngelPic to white and m_Background to m_outlineColor over 0.75 seconds and fades m_AngelName in over 0.5 seconds. The disable branch goes back to gray and white and fades the name to transparent. EnableNoBuy blacks out the picture, scales m_BuyButton up from half size when m_IsDisabled is false, and bounces m_DialogRoot in with EaseOutBounce. DisableNoBuy reverses most of that. Every one of these goes through ColorTo or LocalScaleTo on that one helper class.

The problem is naming, not behavior. The helper class is the one shared utility that doesn't follow the CS prefix the rest of the project uses: CSGlobalDefineScript, CSSelectScript, CSRankStarScript and so on. I'm renaming it to CSFunctionScript. That means renaming the class itself and updating every static call site to the new name.

I could leave a thin JalsaLiaFunctionScript that forwards to the new class, or add a type alias so old callers keep compiling. I'd rather not. A forwarding shim keeps the odd name alive and invites new code to use it, and C# aliases are per-file, so they wouldn't help much here. The callers are all plain static calls like JalsaLiaFunctionScript.ColorTo(...), so a straight rename across the project is mechanical and leaves one obvious name. Because Unity binds MonoBehaviour scripts by file, if the helper is a component anywhere the script file probably has to be renamed with the class. Whether it's attached to any GameObject still needs a look, since a mismatch there would break the scene reference.

The main edge case is overload coverage. Callers use several signatures. Some pass four arguments. Some add a TweenCallback or null plus a delay, as in CSRankStarScript and CSResultControlScript. CSReConnectServerScript passes a trailing true as a seventh argument to LocalScaleTo. CSStageMenuControlScript2 passes a bare method group like FadeInFinish. The renamed class has to keep every one of those overloads and default parameters unchanged, or some call site stops compiling or resolves to a different overload. TimeFtoS, used by CSResultRecordScript, also has to move across. I'll keep all arguments byte-for-byte identical at each call site so durations, easing types and callbacks don't drift.

Beyond this file, the same substitution goes into CSRankStarScript, CSBikiniStoreItemScript, CSSwimringStoreItemScript, CSResultControlScript, CSResultRecordScript, CSLevelSceneSwitchScript, CSStageMenuControlScript2, CSReConnectServerScript and the helper itself. A project-wide search for the old identifier should return nothing when I'm done. Any remaining hit in a script, prefab or scene reference is a miss.

As for verification, the strongest check is that the project compiles with no reference to the old name left. After that, a quick pass through the flows should confirm the visuals are identical: character select highlight and dim, the buy button and dialog bounce, the store select icon, result stars, the new-record stamp and the reconnect popup scale. Callbacks such as SelectFadeOutFinish, Finish and FadeOutFinish should still fire when their tweens end.